The audio settings test claims to check what a player can do, but it never goes through the screen. It fires the effects knob's press handler and the music Off trigger's click handler directly, calls the save method itself, and places the pointer at fixed fractions of the screen width. It would still pass if a trigger were drawn in the wrong place, covered by another control, or if the save button were not wired up. The test should press, slide and tap where things are actually drawn, so it fails whenever a player could not reach them.

Right now `Slide` moves the mouse to a share of `Screen.width` at mid-height, runs the `onPress` delegates of `triggerOfSoundEffectOn` through `EventDelegate.Execute`, and then moves the pointer to a second share before letting go. Turning the music off runs the `onClick` of `triggerOfBackgroundMusicOff` the same way, and saving is a plain call to `settings.ClickToSave()`. UI hit-testing never takes part, so nothing confirms that the pointer is over the control being exercised.

The easy fix would be to keep executing the delegates and only tidy up the coordinates. That still skips the part I want covered. So I'm changing `Slide` to hold the button, point at the knob's drawn area through `GameScene.PointAt` with `GameScene.OffCentre`, and assert that `UICamera.hoveredObject` is the knob. Only then does it send `OnPress` true via `UICamera.Notify`. After that it moves the pointer by a pixel offset from wherever it is, releases the button, and sends `OnPress` false. The slide becomes a relative `dx` and no longer uses screen fractions, so it follows the knob wherever it is drawn. Zero checks that a press released where it started changes nothing. A shift of 150 should carry the pointer past the Off marker. The music Off trigger is tapped off-centre with `GameScene.Tap`, and saving goes through `M1Games.TapButton` on the button wired to `ClickToSave`.

For any of this to work, the scene setup has to draw things where they can be hit. At the moment both toggles' places sit at y 0, so their triggers would overlap. The setup therefore puts the music toggle at y 150 and the effects toggle at y -50, and `Place` gains a y parameter. Each On and Off trigger is set on its place and drawn 100 by 120, and a save button at y -300 is registered for `ClickToSave`. I still need to check that 150 pixels clears the quarter-way marker at the camera's actual scale. Off-centre pointing also has to stay inside the 100 by 120 area.

The test should pin down four things. The hovered object is the knob before it is pressed. A zero slide leaves the label "ON" and the click unmuted. Tapping music Off mutes only the music. Sliding past the marker shows "OFF" and mutes the click. Finally, the save reached by tapping carries both settings into the next scene.